The scheme standards view code in CustomizeEditors carries `using` directives for namespaces it no longer uses, such as the two-columns model, analysis, find-term, common view and import-entries views. These stale imports hide the file's real dependencies. They also get in the way of moving or deleting those namespaces. The file should import only what it actually needs.

This file in the SchemeStandardsView namespace imports `Models.TwoColumnsModel`, `Analysis`, `Views.FindTermView`, `Views.CommonView` and `Views.ImportEntriesView`. As far as I can tell, none of their types are referenced any more. That is probably left over from earlier refactoring. The same cleanup is going on across the module: a sibling SchemeStandardsView file drops `Models.TwoColumnsModel`, and others drop `Models`, `BayesianThresholds` and `QKBView`. I want this file to match, so it stops advertising coupling to namespaces that are being reorganised.

I am only removing directives, not rewriting the code, so nothing else changes. The risk is that one of these namespaces is still needed. That could be through an extension method, or a type whose simple name resolves only via that import. I'll check this per namespace by building. If a removal also makes a simple name ambiguous or shifts how it resolves, as happened with `ConfirmBeforeApplyDialogView` elsewhere, I will fully qualify that name rather than put the import back. There is no behaviour to test. The check is that the project compiles cleanly and the existing tests still pass.